The rider code has misleading names that make timing and metric logic hard to follow. The locals in Update and LateUpdate are called totalTimeNow but hold running time. The intensity factor property is misspelled, and some locals and casts are misnamed or redundant. Names should match what the values are, so future readers don't confuse paused-aware running time with total time. Behaviour must not change.

In Update and LateUpdate the local read from Training.RunningTime is named totalTimeNow. The comment and the delta fields (deltaUpdateRunningTime, deltaLateUpdateRunningTime) are explicitly about running time, which stays still while paused. Elsewhere the code really does use Training.TotalTime, so the current name invites mixing the two clocks up. I'll rename the local to runningTimeNow in both methods. The first-call -1 check and the delta arithmetic stay exactly as they are. In the constructor, Sex is set through an extra (int) cast before the enum cast. data.sex is probably already an integer, so casting it straight to Sex should be equivalent. I still need to confirm its declared type, because the comment's 0 = Male, 1 = Female mapping has to keep holding.

The same cleanup touches the related rider metrics. The misspelled public IntesityFactor becomes IntensityFactor, so every caller of that property has to be updated in the same pass. averagePow4 is really an average power before it is raised to the fourth power, and splines holds a single spline. The (float) cast on AutoPauseSpeedKmph is redundant. The null-change comment should say that no auto pause, resume or stop is due. No logic changes anywhere. The existing tests for training stress, normalized power and the running-time deltas should pass unchanged. A compile check should catch any remaining reference to the old property name.